When I edit a device and leave the capacity box empty, or type only a decimal point, pressing save crashes the dialog with an unhandled error. The bad capacity should show the usual error message instead, and the edit form should stay open.

Right now the save handler builds the updated deviceData by copying id, deviceTypeId, protocolId and fileName from upDevice. In the same run of assignments it calls double.Parse(tbCapacity.Text), and that call sits before the try block. tbCapacity_KeyPress lets through only digits and at most one decimal point. That keypress filter still accepts an empty box or a lone ".", and the value is parsed even when the box is disabled. Both inputs throw a FormatException. Since the parse happens before the try, nothing catches it, and the dialog fails hard.

The smallest fix is to move the parse to the start of the existing try. Then its failure goes through the catch that already reports other save failures, and the form stays open. I could add a TryParse check with a new message instead, but that means a new string and a new path for what is really one kind of failure. A test should pin down that an empty box and a lone "." both end in the reported error with the form still open, and that a valid value like "12.5" still saves.